The measure metadata loaders fail when the definition files cannot be written to. This happens when the files carry the read-only attribute, sit in a protected install folder the user cannot modify, or live on a read-only share. Loading them only reads, yet in that setup the predefined, category, app and item-category files cannot be opened, so the metadata comes up empty or the load throws. These files should load whenever the user has read access, with no other change in behaviour.

Every place that loads metadata here opens the file with new FileStream(path, FileMode.Open) and then hands the stream to LoadAppSection. That covers the root predefined file, each category's predefined file, each app's predefined file, the per-file layers in the probe loops, and the item-category mapping that fills _mapItemsToApplications. That constructor overload requests read-write access even though the code only reads the stream. When the caller may read the file but not write it, the open is refused before any parsing starts. The File.Exists checks beforehand do not help, because the file exists and can be read.

The fix is to say what the code actually needs: pass FileAccess.Read at each of these open sites. I could switch to File.OpenRead, which reads more cleanly. I prefer to keep the same constructor and add only the access argument so every site stays uniform and easy to compare. The sharing mode does not change, so I should not claim this helps when another process holds the file open for writing. It only fixes the case where write permission is missing.

The same pattern appears elsewhere in the module. The ParameterMetaLoader call site opens the file it passes to LoadParamMetas the same way, and so does the loader that builds the global-setting MeasureMetaSection. Both need the same treatment, or a read-only deployment still breaks on whichever file they reach first. I should also search the project for any other FileStream opened with FileMode.Open for reading only, and check that none of these streams is written to later. Nothing in these using blocks writes, so read-only access is enough.

A test should place a predefined file, a category file, an app file and the item-category file under a temporary root. It should set the read-only attribute on each, run the load, and assert the sections and the item-to-application map match the results for writable copies. It should also confirm the layering rule, where a later file with the same key replaces the earlier one, still holds when the files are read-only.